The main form now reads its exceptions list from the working folder while it loads. The UI test helper, however, gives each fresh main window an empty temporary working folder, so opening the form fails because that file is missing. Each new test window should start in a folder that looks like the program's own folder, with the data file present, so the form can load as it does in real use.

NewMain makes a new temp folder with a GUID name, sets it as Environment.CurrentDirectory, and points P3D_SIMULATOR at a sim subfolder. The folder is otherwise empty. The form's load code now calls File.ReadAllLines on CurrentDirectory plus "\exceptions.txt", so any test that opens frmMain through this helper would throw there. The fix is to copy exceptions.txt from the test assembly's output directory into each new folder before switching to it. That probably means the build has to place the file next to the test binaries, and that still needs a check. I don't want to point the working directory at the bin folder itself, because p3d_dd.ini and other per-test state would then leak between tests.

The assembly's directory is already computed inside FindRoot. I am lifting it into a module-level ReadOnly field, bin, declared above root, so FindRoot can reuse it. Declaration order matters: module field initializers run in order, so bin must be set before FindRoot runs. The doc comment needs rewording, since the folder is no longer empty. A test should confirm that a window from NewMain loads without error, and that the exceptions list is read from the copied file.